In ChangePlayerName, the flag that checks whether the player still has the default name "Player" is called tempName, but it is true when the name has been changed. The misleading name makes the prompt condition hard to read and easy to break. It should be renamed to match what it means.

Right now the method computes tempName as the negation of PlayerInfo.PlayerName equaling "Player". It is true when the player has picked their own name, which is the opposite of what "temp" suggests. The prompt condition then negates it again: show PlayerNameWindow when the name is not changed, CHANGE_NAME is not confirmed, and racesCount is greater than 2. The comment above the condition says the same thing, but the flag's name contradicts it, so a reader could easily "fix" it the wrong way.

I'm renaming the local to nameChanged and keeping the same expression and condition. I'm not flipping it to something like isDefaultName, because that would change the negations and risk changing the behavior. Nothing outside the method sees this local, so no other code needs to change. The prompt behavior should stay exactly the same. A test should check that the window shows only for the default name, an unconfirmed change, and racesCount of 3 or more.